In the player car script, the fields that hold the tire smoke, drive smoke and damage particle emitters all end in "_rend", which reads like they hold renderers. They actually hold ParticleEmitter components and are only used to switch emission on and off. Next to the light fields, which really are Renderers, this is confusing and makes the emitter-handling code harder to follow. The same fields in the reserve player car and the enemy script need to be named consistently with the nitro and wheel smoke emitters that already use "_emit", with no change in behaviour.

Right now player_car_s declares six private ParticleEmitter fields: tire_smoke1_rend, tire_smoke2_rend, damage_ef1_rend, damage_ef2_rend, damage_ef3_rend and drive_smoke_rend. The setup loop over my_children fills them by child name with GetComponent(typeof(ParticleEmitter)). The rest of the class only ever sets their emit flag. The tire smoke is turned off at the top of each frame's movement code and back on while the car turns above a speed of 0.3f. The drive smoke follows that same 0.3f speed check. The damage effects switch on below hp 0.4f, 0.25f and 0.1f and all switch off at hp 0.5f or more. The start-of-race code also turns the tire smoke on and off alongside my_wheel_smoke1_emit and my_wheel_smoke2_emit.

The "_rend" suffix is the problem. The same loop assigns light1 and light2 as real Renderer components, so the suffix says something false about the type. The sibling emitters my_nitro_emit2, my_wheel_smoke1_emit and my_wheel_smoke2_emit already use "_emit". That mix makes the code look like two kinds of objects are being handled when it is really one kind. Anyone reading the start-race block sees my_wheel_smoke1_emit.emit and tire_smoke1_rend.emit next to each other and reasonably wonders whether they differ.

I'll rename each field to the "_emit" form, keeping everything else the same: tire_smoke1_emit, tire_smoke2_emit, damage_ef1_emit, damage_ef2_emit, damage_ef3_emit and drive_smoke_emit. I could instead move these to a newer particle API or group them in an array. Both would change behaviour or structure and go beyond the need. A plain rename keeps the change easy to review, and the thresholds and child-name lookups stay as they are. The child object names in the hierarchy ("tire_smoke1", "damage_ef1" and so on) are looked up by string and have nothing to do with the field names. They must not change, or the lookups would silently fail to find anything.

Every field is private, so nothing outside each class can bind to it by name. The Inspector won't show them either, so no serialized references will break. The risk comes down to missing a use inside the class. The compiler catches that as long as no "_rend" declaration is left behind, so I'll remove every old declaration rather than keep aliases.

The same fields exist in player_car_s_reserve, with tire smoke, drive smoke and damage emitters, and in enemy_s, which has only the three damage emitters. I'll rename them there too so the naming matches across car scripts. Each class keeps its own copies, so each file has to be updated on its own. The reserve script's damage block probably mirrors the player one and needs the same treatment; I'll check it when I get there. A project-wide search for "_rend" afterwards will confirm that nothing tied to ParticleEmitter still uses the old suffix.

There is no real logic to test, so the check is that the project compiles and behaves the same as before. In play mode, tire smoke should appear only when steering above speed 0.3f. Drive smoke should follow that speed threshold. The damage effects should come on at the three hp limits and clear at 0.5f. At race start, the tire smoke should match the wheel smoke.